Float values in a SerializedParameter are written and read using the machine's current culture. A value saved on a system that uses a comma decimal separator can fail to load, or load wrong, on another system. Float round-trips should work the same under any locale.

SerializedParameter keeps its value as a string in rawValue. On deserialize it parses that string into the typed field based on the type enum. Before serializing, it writes the typed field back to rawValue. For floats, both directions call the parameterless float.ToString and float.Parse, so both follow the current culture. The existing comment already admits this. A value written as "1,5" under a comma-decimal locale will not parse as intended under a dot-decimal locale, and the reverse holds too. Since serialized assets are shared between machines, this matters.

I'll pass CultureInfo.InvariantCulture to both calls, so the format is the same on every machine. I'll also update the comment, which would then describe the opposite of what the code does. The int path uses int.Parse and ToString without a culture. That probably doesn't break for plain integers, so I'll leave it alone.

One edge case is data already saved with a comma separator. Under the invariant culture that may throw or give a different value, so it's worth looking at whether any existing assets hold such strings. A test should set the current culture to a comma-decimal one (de-DE, for example), round-trip a fractional float, and check that rawValue uses a dot and reads back to the same value.